The storage protocol enum now names each protocol after the SDK it uses (AwsSdk, AzureBlobSdk, BoxSdk, GraphSdk, Smb) instead of the product name. The gateway still uses the old names, so it no longer lines up with the enum. Update requests must keep resolving to the correct protocol for each storage kind.

`ProtocolOf` switches on the runtime type of an `UpdateStorageCommandRequest` and returns the matching `StorageProtocolType`. It uses product-style members (AmazonS3, AzureBlob, Box, OneDrive). Any other subtype throws `ArgumentOutOfRangeException`. With the enum moving to SDK-based names, the product-name arms break, so each one needs its new name. The mapping is not a word-for-word swap. OneDrive becomes GraphSdk, because OneDrive is reached through the Graph SDK. Smb already uses its new spelling here and stays as it is.

The same rename reaches the license-limit lookup, the identity-query, license-validator and process-file factories, and the endpoints that pass a protocol by hand. All of them have to move together. Since the switch here is on request type, the newly added AlibabaCloudSdk and GoogleCloudSdk need no arm for now. A test should check that each update request subtype maps to its expected member, with OneDrive giving GraphSdk, and that an unknown subtype still throws.